The Santa gift test in the jobs/events tests passes too easily. It only checks that Santa is on screen or near the origin and that the charge visualizer's new-item sprite exists. It should confirm which of the two built cities Santa drew at random, that the gift quest starts at that city, and that the new-item sprite is actually visible.

Right now the test builds a rail between stations 2 and 5 and closes the dialogs. It waits until "old_GiftMoveQuest" exists. Then it asserts only that the Santa object is on screen or close to x=0, and that the "newItemSprite" field on ItemForChargeVisualizer.instance is non-null. Neither check ties the quest to Santa's random choice of city. A field that is assigned but hidden still passes the null check. The position check also depends on the camera rather than on game state.

I plan to get the Santa component instead of the bare GameObject. I will read its "idStationPresent" field through Play.Field and assert the value is 2 or 5. I will then check that it equals the quest's baseStationId, so the gift quest starts where Santa drew. I will cast the sprite field to UISprite and assert it is not hidden. Because the city is drawn at random, the test must accept either city rather than fix one. The private field name is probably stable, but I should still check it in Santa. The on-screen check goes away, since the station match is a stronger check.